The script solver doesn't build: both places where it runs a generated MATLAB script pass the error string to MatlabService.Service.Run by ref. Run now returns its error message through an out parameter. The solver should compile again and still report the MATLAB error text to the caller.

Both solver methods wrap the call in a try/catch. The first builds a script with BuildingScript and passes its two parts plus UpdateDataCenter. The second passes GenerateMatlabScript output, a parameter dictionary of Direction == 2 entries, and a path. Each hands errStr to MatlabService.Service.Run by ref. The service's signature probably moved to an out parameter, so these call sites no longer compile. The surrounding files are being cleaned up in the same sweep: unused usings are dropped and ambiguous references are qualified.

The fix is to switch the argument modifier to out at both calls. With out, Run must assign errStr on every path, so the value callers see comes from the service alone. I should check that errStr is itself an out or ref parameter of the enclosing methods, since assigning it is fine either way. I also need to look at whether the catch blocks assign it. A test should pin that a failing script surfaces a non-empty errStr and a successful one returns the service's value.